The GameManager code is hard to read because it uses single-letter or throwaway local names like t, v, n, i, ch, number and stringg. This is worst in the nested loop that resolves a custom soldier's mod and class. Rename these locals so each one says what it holds. Behaviour must not change at all.

For a soldier whose playerClass is PlayerClass.Custom, the lookup walks ModImplementationManager.instance.mods with t. It matches each mod's name against modNameForClass. Then it walks that mod's playerClasses with v and matches against classNameForClass. On each match it writes t into resourceModCustom and v into classModCustom. Nothing is wrong with the logic. The last match still wins, and with no match both values stay at whatever they held before the loop. The problem is that t and v say nothing, and four deep levels of indexing are hard to follow. I'm renaming them to modIndex and classIndex, which fit names already used elsewhere in the partial class.

I'm keeping the unbraced nested for/if shape instead of restructuring or pulling out a helper. Reshaping it could quietly change the last-match-wins behaviour, and this is meant to be a pure rename across the GameManager partials. The other files get the same kind of rename: freePoints, cell, attribute, questIndex, memberIndex, movedMember. No new test is needed. Existing behaviour should be unchanged, and the project should still compile with no shadowing clash from the new names.